The SimProp reader/writer still uses the old names of the output-format and data-type enum members, which have since been renamed, so it no longer builds. It needs to compile again with XML output and end-of-set detection in binary files working as before.

Today the writer checks `format == Format.Xml` to send output to `XML.Write`. Every other format goes to the binary writer. The binary reader treats a symbol whose `symDef.Type.Type` is `Type.Unknown` as the end of a set. In FlightBinary it then consumes the one trailing zero word. Those member names are gone. The format member is now `Format.XML`. The data type of the empty id that ends a set is `Type.None`, which `TypeDef` describes as "UNDEFINED" and sizes at 0 bytes. So both comparisons have to use the new names, and the meaning stays the same.

I could add the old names back to the enums as aliases. That would leave two names for one value and hide callers that were missed, so I'll rename the uses instead. A bare `Type` resolves to a property in classes that have a `Type` member, which is why the property def qualifies it. This file probably has no such member, because it already used the bare name, but I should check. I also still need to search the project for other uses of the old names. Tests should cover two things: that asking for XML output gives XML and not binary, and that reading a binary set stops at the terminator and consumes the trailing word.